When exporting, a country referenced by another object is looked up and stored in the export cache under the key of the referencing object, not under the country's own key. As a result, different objects can end up with the wrong country, or the same country can be exported several times. Each referenced country should be exported once, looked up by its own identity, and shared correctly.

In CopyFrom, when convertObj.CountryObj is set, the code asks exportConfiguration.GetExportedValueObject for a CountryVO using convertObj.PrimaryKey, which is the owner's key. On a miss it builds the CountryVO and registers it with AddExportedValueObject under that same owner key. The cache is indexed by VO type plus key, so this is wrong in two ways. Two owners that share a country each build their own copy instead of reusing one. And a country can be handed to an owner whose key merely matches an earlier owner's key, because the lookup never looks at which country is actually referenced. The fix is to use convertObj.CountryObj.PrimaryKey for both the lookup and the insert. The two calls must stay consistent with each other, or the cache never hits.

The same owner-key mistake appears in a sibling VO for CountryObj, GenderObj and PlaceObj, so I am fixing those alongside this one. Other generated VOs probably contain the same pattern and still need a look. The null check on CountryObj already guards the dereference. One point still needs a look: the cache insert happens only after the nested CopyFrom returns. A cycle that reaches the same country during that call would therefore still miss, which is unchanged behaviour. A test should export two owners that share one country and assert that both hold the same CountryVO instance. It should also export two owners with different countries and assert that each gets its own.